In the live mixer panel, the row that picks the source to take does not reach the model. The control selector is written to the preview selector's slot, and the take row ignores sources chosen elsewhere, such as by MIDI control. The chosen source should land in PDPreviewSelector. The control selector should go to PDControlSelector. The row should always show the source the model holds.

Right now the selector radio group writes through its channel updater at parameter index 0. The comment in the PTZ section says index 0 is the selector's slot, but other panels read index 0 as PDPreviewSelector and index 2 as PDControlSelector. So the control selector ends up in the preview selector. The take row is only read with GetValue into selectedToTakeValue and never touches the model. I'll move the control selector to index 2 and fix the comment. I'll add a second PDChannelUpdater instance for the take source on index 0, rather than reusing the selector's updater, since each updater holds its own channel state. It writes a one-hot spread over selectorNames.Count. It only forces an update when selectedToTakeValue differs from SelectedToTake, so the row does not keep overwriting values that come from MIDI. I then read the model's values back, find the index of 1, and set the row to it only when that index is not negative.

The new updater needs the same care as every other field. It has to be created in CreateDefault and in the creating constructor with its own "TakeSourceUpdater" sub-context. It also has to be copied in the copy constructor and disposed. The existing test should now check PDControlSelector. A new test should pin two things. Choosing source 2 in the row sets only PDPreviewSelector.SelectSource3 and leaves PDControlSelector alone. Clearing SelectSource3 and setting SelectSource5 in the model makes SelectedToTake become 4 and stays put.